The parameter-filter logic for blood routine tests tests raw hex bits (0x4000, 0x2000) on each parameter's Flag, so readers must decode the numbers to understand which parameters get added. It should read in terms of named flag meanings, while the selection behaviour stays exactly the same.

Right now the method builds ret0 and then unions in the names of parameters from bloodRoutineTest.Parameters whose Flag has 0x4000 or 0x2000 set, skipping any name in ParaNameWordsProvider.Instance.AbnormalParams. The check casts p.Flag to int and masks with magic numbers. The comment above explains the bits, but the expression itself doesn't say what they mean. I want to use the ParamFlag members MergeAdd and MicroCheckCorrectAdd and mask the flag value directly. This assumes ParamFlag is a flags-style enum where MergeAdd is 0x4000 and MicroCheckCorrectAdd is 0x2000. I still need to confirm that, because if the values differ, the selection changes without any error.

The logic keeps the same shape: either bit qualifies, combined values like 0x6001 still pass, a bare 0x0001 still fails, and Union still removes duplicates. A test should cover exactly these cases. Flag 0x6001 is included, 0x0001 is excluded, 0x2000 alone and 0x4000 alone are each included, and a flagged parameter listed in AbnormalParams is left out. Other places that use the same raw masks probably deserve the same treatment.